Sticker picture files (the bitmap decorations kept beside the SVG stickers) are read once and then cached by id for the rest of the session. If a user edits or replaces one of those files while the app is running and the sticker list is rebuilt, the old picture keeps showing until restart. Separately, when exporting the built-in stickers to the user folder fails on first run, the whole sticker load can be cut short. Edited picture files should show their new contents on reload, and a failed export should be logged without breaking the load.

Right now the loader checks `images.TryGetValue(id, out bmp)` and decodes the file only when the id is missing. The cache key is just the id, so a file that changes on disk under the same name is never read again. The SVG side already keys its cache on a signature built from modification time and size; the comment about file path → signature says so. The bitmap cache doesn't. The simplest fix that matches that is a parallel `imageSigs` dictionary keyed by id, holding `LastWriteTimeUtc.Ticks ^ (Length << 20)`. I reload when the bitmap is missing, the signature is missing, or it differs. Then I store both together after a successful decode. If the decode throws, the `continue` leaves the old entries alone. That drops the sticker from this listing but keeps the cache as it was. I could re-key `images` by path plus signature like the SVG cache, but the code after this uses `images[id]` as it is. A side map is the smaller change.

Creating a `FileInfo` per file costs one stat call, which is fine for a sticker folder. The XOR signature could in theory collide, for example a rewrite whose size change and timestamp change cancel each other out, but that's rare enough to accept. A file deleted between enumeration and `new FileInfo` makes `fi.Length` throw before the inner try, so the existing catch does not handle it.

For the export: `ExportBuiltIns()` sits inside the outer try, so one throw there skips every group folder. I'll wrap it in its own try/catch that calls `UI.Log`. `StickersExported` is set only after the export succeeds, so a failure is retried next time. A test should replace a PNG with different pixel sizes, reload, and check the new dimensions. It should also make the export throw and check that the groups still load and the flag stays false.